The reliable BLE connection manager has three problems. If subscribing to the notify characteristic throws, the whole connection attempt is lost, even though the device is connected and reachable. When the no-data timeout fires, the manager starts a new search without first dropping the connection it already holds. And StatusChanged subscribers reading LastDeviceInfo see stale values: on Connected they should see the device's id and name, and on None they should see nothing. The tests should cover all of this. They should also cover a classic device watcher reporting a device that leaves range, and the notify test needs its race fixed.

Today ChangeStatusTo logs the transition, calls OnLeavingStatus, raises StatusChanged and only then calls OnEnteringStatus. A comment justifies that order: the entering work can move on to the next status from another thread. The cost is that a StatusChanged handler runs before the entering work has updated LastDeviceInfo. A listener reacting to Connected can read the previous device's data, and one reacting to None still sees the old id and name. I want to raise the event after OnEnteringStatus so handlers see the state that goes with the status. The concern in that comment is real, though. Before relying on the new order, I still need to check that nothing OnEnteringStatus starts can raise a later status's event ahead of this one. The test should pin the order of the first statuses so a regression shows up.

In the connect path, theCharacteristic.Notify is hooked and SubscribeToNotifyAsync is awaited with nothing around it. If the characteristic cannot notify, the exception escapes and the attempt probably ends up failing and retrying forever. The device slot is never filled, even though GATT works. I'd rather wrap only the subscribe call, log "characteristic.SetNotify failed" through RaiseDebugLog with the exception, and let the attempt carry on and store the device. That is narrower than making the whole attempt tolerant, and the manager then stays reachable. The no-data timeout will probably still fire later if no data ever comes, which seems the right fallback.

The no-data timeout currently logs "No data timeout!" and changes to the reconnect status without releasing the current connection. The new attempt can then collide with the old device still sitting in the slot. A comment in the connect path says a device is stored only when the slot is empty, so the stale one could block the fresh one. Calling StopUsingConnection before computing the reconnect status clears that.

On the test side, NewManager needs a way to pick a different notify characteristic. An optional Guid defaulting to Measurement keeps existing callers unchanged. A new test points the manager at Location, waits for IsReachable, and checks that the prefixed "[manager] characteristic.SetNotify failed" message was logged with a BluetoothException.

The address-connect test gets a NoDataTimeout of two seconds. It renames the peripheral and waits for LastDeviceInfo.DeviceName to follow. It then waits for a second Connected, caused by the silence, before sending more data. After that it checks the in-range cycle as before with the next value. I'll record (status, DeviceId, DeviceName) inside a StatusChanged handler added after NewManager's own. The second entry should be Connected with the lowercased address "a1:b2:c3:d4:e5:f6" and "Heart sensor", and the last should be None with nulls. The expected first four statuses become Reconnecting, Connected, Reconnecting, Connected.

Two smaller test fixes are also needed. In the GATT notify test, unsubscribing right after Notify races the delivery, so value 70 can be lost. I'll wait until the received count reaches one before unsubscribing, and until it reaches two after resubscribing. Separately, classic device removal has no coverage. A new test adds a simulated classic device and starts a continuous watcher. It waits for a DeviceUpdated signal using a ManualResetEventSlim, which needs System.Threading. It then takes the device out of range and asserts that DeviceRemoved reports "01:02:03:04:05:06".